Setting one save value can clear a dirty state that an earlier, still-unsaved change left behind. For example, clearing an empty onmyo slot after unlocking a chapter loses the pending change. Any modification made since the last save must keep the save marked for writing until it is saved.

Several setters in SaveData assign `isDirty` outright. Clearing an onmyo slot sets it to whether that slot held something. The chapter setter copies `chapterFlags.isDirty`, and the trigger setter copies `triggerFlags.isDirty`. Each assignment reflects only the current call, so a no-op write, such as clearing an already-empty slot or setting a flag to the value it already has, can reset `isDirty` to false while an earlier change is still unsaved. That change would then be skipped.

The fix is to OR-accumulate, using `isDirty |= ...`, so these setters can only raise the flag and never drop it. Resetting it should belong only to the save path. I probably need to check that the save routine clears `isDirty`, and that it resets the dirty state on `chapterFlags` and `triggerFlags`. Otherwise those stay true forever and every later write marks the save dirty. A test should make one real change, follow it with a no-op setter call, and assert that `isDirty` is still true.